The order page reads several cashier settings only once, so after the cashier configuration is saved, the home-page transaction data panel, the exact-change behaviour for cash and keyboard mode stay stale until the page is rebuilt. The page also gives no tip when the cart goes over its limit. The scale tare step on weighed-item codes must keep working with the reworked scale manager.

Today the page takes three values from the sale configuration only when it is built: TransDataVisibility, IsCashExactChange and IsKeyboardEnabled. Saving new settings never reaches them. I am adding one private refresh method that rebuilds all three from a SaleConfig. It maps IsHomePageShowTransData to Visible or Collapsed, sets IsCashExactChange to the inverse of CashSecondConfirm, and turns keyboard mode on only when KeyboardMode equals "1". The page will subscribe to SaleConfigChangedEvent through the new helper, which delivers on the UI thread, so setting bound properties from the handler is fine. I will use the same mapping wherever the initial values are set, so the first load and a later refresh agree; that code still needs checking. A cart-over-border handler will show the message in a CyMessageBox with Strings.Common_OperateTip and a Close button. Where it gets subscribed still has to be wired.

In the WeighSingle branch, the code captures ScaleManager.Instance.WeightPackage and awaits TareWeight. The scale manager now exposes ScaleWeightData and a synchronous Tare, so I am switching to those. Because Tare is a plain call, it still finishes before PopScaleTwoDimensionCode opens, and it still runs only when data is present. The comment there still names WeightPackage and should be updated. Tests should publish a config change and check all three properties, including the inverted cash flag.